The player-card editor form uses names that say nothing about what they hold. The two player grids are called dataGridView1 and dataGridView2, the DataSet of loaded SCX tables is fullVTables, and the APRules helper is NP3BaseStartLetter, although it supplies more than a start letter. Anyone reading the mode-switch or lookup code has to work out which grid is which and what each object is for. I want these renamed to descriptive names across the form, with no change in behaviour. Loading, editing and saving players must work exactly as they do now.

This form keeps the loaded SCX data in a DataSet field named fullVTables. The lookup routines select rows from it by an expression. The table index depends on FNP3Year: when it equals 1111 the player rows come from Tables[0] and the pitcher rows from Tables[1]; in every other case they come from Tables[1] and Tables[2]. One routine returns early when the DataSet is null. The name fullVTables does not say that these are the SCX tables, even though the form already tracks FSCXName. I will rename it scxTables and leave the index logic and the null check exactly as they are.

The pitcher setup code creates an APRules object, stores it in NP3BaseStartLetter, and then calls StartBaseLetter, StartCutoffInning, StartBaseChangeInning and StartAdjustmentInning on it, always with FAPRSpreadsheet. The field name describes only the first of those four calls, so it misleads the reader. apRules matches the type and does not suggest a narrower purpose. The object is still created fresh at that point and used the same way, so the order that depends on GetSeasonSpecficData running first is unchanged.

The grid names cause the most confusion. The radio-button handler turns on dataGridView1 in rbEditAdditional mode and dataGridView2 in rbEditExisting mode, and turns off both in the third branch. Only the labels beside the grids, lblSeason and lblExisting, show which grid is which. I will rename them dtGrdVwAdditional and dtGrdVwExisting, in line with the dtGrdVwCard naming the form already uses. The other two grids become dtGrdVwScxPitchers and dtGrdVwScxPlayers, and label1 and label2 become lblGradeR and lblQRateR. I could wrap each grid in a small accessor property instead, but that adds a layer around fields the designer already owns. A plain rename keeps the form in the usual WinForms style.

The handler has one behaviour that must keep working: on entering a mode it deselects and then reselects the current row, so that the grid raises its selection events again. I will keep that sequence unchanged, along with the CurrentRow null checks, the btnSaveEdit enabling, and chkBxUseOriginal being shown only when an existing row is current. The rename must not reorder any of these statements.

Because these are form fields, the rename reaches beyond this file. The field declarations must change, and so must the binding code that sets DataSource and reads RowCount at load time, and the FormatPlayerDB and FormatExistingPlayerDB routines that set up the grid columns. I still need to check the designer's InitializeComponent, because it probably sets each control's Name property and wires up events by field name. A missed reference there would fail to compile. A renamed Name string would not fail, but it could matter if anything looks a control up by its name. While I am in the save routine, I will also tidy featuresE53 and featuresTwoColumn so that each local holds what its name says. The E53 column must still receive the value read from the card grid, and TwoColumn must still receive the 1/0 flag. I will also rename featuresPitchA to featuresPA to match its column.

Testing is mostly a matter of confirming nothing moved. The project must build cleanly. At load, additional editing must still be disabled when the additional grid is empty, and add-to-existing mode must be chosen when both grids are empty. Switching modes must still enable the right grid and label and reselect the current row. A player lookup must return the same rows for FNP3Year 1111 and for other years. A saved edit must write the same E53 and TwoColumn values as before.